The event wrapper in CameraCompanion.Wrappers.Connect.Event.Private points its MetadataEventType alias at the notifications namespace and pulls in an extra NorraRia.Common.DataTypes import. It should use the metadata event type that the event list works with, so the two agree and the build stays clean.

Right now this file aliases MetadataEventType to CameraCompanion.NorraRia.Events.Notifications.MetadataEventType. It also imports NorraRia.Common.DataTypes. Inside the CameraCompanion namespace, a bare "NorraRia" can bind to CameraCompanion.NorraRia rather than the external library, which makes imports like that one fragile. The sibling event file is gaining a using for CameraCompanion.EventList, and the folders and deployment wrappers are moving their NorraRia imports to global::. So I'm treating the event list's MetadataEventType as the one this code should speak.

I'll point the alias at CameraCompanion.EventList.MetadataEventType. That's cleaner than adding a second using, which would clash with the notifications namespace the sibling file still imports. I'll drop the DataTypes import, assuming nothing here still uses it; the compiler will tell me if something does. The remaining NorraRia.Event imports probably resolve for now, but they still need a look. The enum members used here have to exist under the same names in the EventList type, and any mapping to the notifications enum needs checking. A test should pin down that each metadata event maps to the expected EventList value.